When a dead player clicks return during the relive countdown, before the match ends, the client sends the decline (RoomEndRelive with 0), but the countdown keeps running. It can still respawn the player on its own while the server's reply is pending. Declining should stop the countdown, and the test should cover this real situation.

In GameEndMng's onReturn path, when StaticData.isGameEndState is false, the code packs RoomEndRelive with a single 0 byte and sends it. It never stops the invoked "ReliveTime" countdown, so the countdown can probably fire later and respawn the player the user just chose not to respawn. The smallest fix is to call CancelInvoke("ReliveTime") in that else branch before building the message. I could also guard ReliveTime with a flag, but cancelling the invoke ends the countdown where the decision is made. I'll extend the comment to say the countdown ends as well. The ended-match branch stays as it is.

The existing test only waits for the own player and clicks return. It never reaches a relive countdown. I'll rewrite it to match the real flow: start the battle with 10000 instead of 10002, wait for RedGid's NPC, send a Death message, and wait until End.reliveLayer is active. Then click return and check that exactly one 1017 was sent with payload [0]. I'll wait 6 frames, up from 3, before asserting the scene for both reply states: 0 goes to MainScene, 1 stays in GameScene.